The gameplay scripts check the daily bonus status against raw numbers, 0 and 1. A reader has to guess what those numbers mean, and mixing them up is easy. The checks should say by name whether the bonus is on or off, and gameplay should behave exactly as it does today.

In GamePlayHeader, the power-up buttons show only when the current level is at least ItemController.Instance.levelWithPowerUps and DailyBonusHandler.Instance.GetDailyBonusStatus() returns 0. The same literal 0 and 1 comparisons appear in CustomerController, ItemController, AnimationsHandler, DragAndDrop and CustomerCashHandler. Each reader has to know that 0 means bonus off and 1 means bonus on. DailyBonusHandler exposes a DailyBonusState enum. I'll compare against (int)DailyBonusState.DeActivate here, and against Activated where the code checks for 1. I'm keeping the int return value, so callers stay the same.

The enum values must be exactly DeActivate = 0 and Activated = 1, or every branch silently flips. I still need to check that. I also need to find any other call site that compares with a literal. A test should pin that the buttons stay hidden below levelWithPowerUps and stay hidden while the bonus is active. It should also pin that DeActivate casts to 0 and Activated to 1.